Two spots in CommandProcessor carry leftover clutter that makes the code harder to read. The constructor needlessly casts the logger, and SendFrame stores its result in a temporary and explicitly configures the await. These should be simplified, keeping behaviour unchanged, so the class is easier to maintain.

In the constructor, `loggerFactory.CreateLogger<CommandProcessor>()` already returns `ILogger<CommandProcessor>`, so the explicit cast to that same type does nothing. I drop it. In `SendFrame`, the lambda's result goes into a local `response`, is awaited with `.ConfigureAwait(true)`, and is then returned. Passing `true` is the default, so removing it does not change where the continuation resumes. I can return the awaited `Task.Run` directly.

I keep the `await` and do not return the task without awaiting it. Keeping it leaves exception propagation and the async signature exactly as they are. The body of the lambda stays untouched: `waitingFrame` is still set before sending, and the null return on failure stays. Neither edit should change behaviour. Any existing tests of `SendFrame` that check matched replies and the null result should still pass without changes.